The static helpers on GameUI for spawning minimap and indicator icons have cryptic parameter names (`ty`, `ta`, `t`). Callers and IDE hints show no meaning. Give these parameters descriptive names so the API reads clearly, with no change in behaviour.

The static wrappers SpawnMinimapIcon and SpawnIndicatorIcon just forward to the instance methods spawnMinimapIcon and spawnIndicatorIcon. Their parameters are called `ty`, `ta` and `t`, which tell a caller nothing. For SpawnMinimapIcon I rename them to `type` and `target`. For SpawnIndicatorIcon I rename `t` to `type`, since it is an int that probably selects an icon kind. Each body forwards the renamed arguments exactly as before, so behaviour stays the same. I leave `p` in SpawnIndicatorIcon alone for now.

The neighbouring wrappers SpawnText and SpawnEnergyBar also have terse names like `tx`, `sc`, `fl` and `tr`. I keep this change narrow and handle those separately. The one thing to watch is C# named arguments. Any caller writing `ty:`, `ta:` or `t:` would stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. No test is needed beyond the project compiling.